The logistics modules refer to carriers by casting raw integers to LogisticsCompany, such as (LogisticsCompany)0 or (LogisticsCompany)219. The numbers hide which carrier is meant and break silently if enum values move. Every such reference should use the named enum member instead.

In this helper, GetAccount and CheckAccount use (LogisticsCompany)0 as the default parameter and as the "no company given" sentinel. When it is passed, GetAccount reads credentials for MainWindow.Company. Otherwise it uses the company that was passed in. CheckAccount forwards to GetAccount and returns true when at least two entries come back. The zero cast works whether or not the enum has a member at 0, and a reader can't tell that it means "none". I'll replace it with LogisticsCompany.None. That needs the enum's zero member to actually be None, which I should confirm so the default and the comparisons behave exactly as before. Behaviour should not change.

The same cleanup has to happen in the other carrier modules. Those use 219 for SFExpress, 166 for CDEK_HaiWai, 206 for SFect (which also turns an int comparison into an enum comparison) and 94 for 中国邮政大包. A test should check that calling GetAccount and CheckAccount with no argument still falls back to MainWindow.Company.